The cutting-tool step builds its prism by handing the builder a long run of loose values: modeler, axes, outline, sides, reach and expected volume. Each attempt should instead share one prism description, matching the helpers that already work from one, without changing which tool gets built.

Right now the local function Tool forwards eleven arguments to PrismBody: modeler, math, o, n, x, onPlane, sides, reach and expect, plus firstWay and withSides. Nearby helpers already work from a PrismFrame. The thicken step reads frame.Modeler and frame.Reach, and IsPlausibleSolid checks volume against the frame. So the loose list duplicates a shape the code already has, and swapping two doubles such as reach and expect would compile silently. I will build one PrismFrame before Tool, with Reach = reach and Expected = expect, and have Tool pass it to TryPrism along with the two flags. I will also note that the first way thickens the sheet both ways and the other extrudes it one way.

The up to four attempts and the path codes 0 through 4 should keep their meaning. This is purely a change to how the arguments travel. TryPrism needs to exist with the order (firstWay, withSides, frame), and any other callers of PrismBody still need a look. A test should pin down that each path still yields the same tool, or none, for a known region, with the volume check still using the same expected value.